The client code (the alarm GUI and its forms) relies on a few small helpers that the shared Common utility class does not offer yet. These are lenient integer parsing with a fallback, a short "how long ago" text in Portuguese, and turning the map mode into text and back. Without them the client does not build against Common.

The utility class in Common has only formatting helpers such as the days-and-clock rendering of a TimeSpan. The client probably calls StrToIntDef, GetBestTimeDescription, MapModeToString and StringToMapMode by those names, so I keep the names and put them in the same static class instead of changing every call site. StrToIntDef treats null as empty, trims, and uses int.TryParse, so bad text yields the default and never throws. For the age text I pick the largest fitting unit. Seconds under a minute are clamped at zero, because clock skew can give a negative span. Minutes apply under an hour, hours under 48, and days beyond that. Anything over 3650 days counts as "never" and gives "----------", which fits a DateTime.MinValue last-seen.

The MapMode round trip uses the enum name. Empty text or an unknown name falls back to Road (Enum.TryParse still accepts numeric text), so a stale setting cannot break startup. Tests should cover a padded number, null and garbage in StrToIntDef, each unit boundary such as 59 s vs 60 s and 47 h vs 48 h, a negative span, the "never" case, and the MapMode round trip with its fallback. I still need to check that MapMode is reachable from Common.